When a saved picture has every one of its cells white, so nothing is left to colour, opening the picture chooser goes wrong. The completion percentage for that picture ends up dividing by zero. The chooser should open normally and show an empty completion label for such a picture. Other pictures should keep their percentages as before.

In ScriptsThatSaveLoad the completion percentage is computed as 100 * done / (total-whitecount). The guard in front of it only checks that total > 0. A picture whose cells are all white has total equal to whitecount, so the guard passes and the division is by zero. That probably throws when the chooser fills in its completion labels. The fix is to guard on the same quantity I divide by, (total-whitecount) > 0, instead of adding a separate special case for white-only pictures. When the guard fails, result probably keeps its default and the label stays blank. I still need to confirm how the chooser turns that default into text.

For the test I will extend the existing saved-progress test in ChooserTests to five plain 2×2 pictures. The fifth save string is "FF|FF@0@4@4@1", which I read as probably 0 done, 4 total and 4 white. I will assert that Pic_chooser_compltext[4] is the empty string. The existing assertions, 1%, 50% and 99% with rounding down, must still hold, which confirms that the integer math is unchanged for normal pictures.